The grid keeps a private field called m_NewActiveRow. Despite the name, it does not track the active row. It holds the last row the user selected. This row stays set even when the selection is cleared, and it is the row a reload tries to restore. The name misleads anyone reading or changing the reload logic, and makes it easy to confuse with the grid's own ActiveRow. The field should be named for what it actually holds, with no change in behaviour.

In OnAfterSelectChange, the field m_NewActiveRow is set to Selected.Rows[0], but only when the change is a row selection and at least one row is selected. If the selection becomes empty, the handler receives null, but the field keeps its old value. RememberPrimaryKeys reads the field's Index and the DataRowView's Row to decide what to restore after a reload. One comment already says that a reload keeps the last selected row and not the ActiveRow. So the field's name contradicts the comments and the actual use: it is never the ActiveRow and never "new". The fix is to rename it to m_LastSelectedRow everywhere it appears, and to update the comment in OnAfterSelectChange that refers to it by name.

The other option would be to change the logic so the field really follows ActiveRow. That would alter reload behaviour, which the comment says is deliberate, so a rename is the right scope. The field is private, so no outside callers depend on it, but I should still search the rest of the class for any remaining references to the old name. There are no new edge cases, because the null checks in RememberPrimaryKeys stay as they are. A test should confirm that after selecting a row, clearing the selection, and reloading, the previously selected row is restored, exactly as before.